Two UI screens throw a NullReferenceException when a deck-dungeon wave update or wave-complete event fires before the screen has been assigned a deck. Such events should simply be ignored, so they cannot break the UI or spam the log.

Both UI classes subscribe to two deck-dungeon events: one carries a DeckInfo and a current wave number, and the other carries a DeckInfo and an S2C_Deck_Indun_Wave_Complete. Each handler guards itself by comparing deckInfo.ID with this._DeckInfo.ID and returning when they differ. That comparison assumes _DeckInfo is already set. When an event arrives while a screen is open but not yet bound to a deck, or after the deck was cleared, reading _DeckInfo.ID throws. The exact timing that leaves it null still needs a look.

I'm extending each existing guard so it also returns when _DeckInfo is null. An unbound screen has no deck to update, so the early return is the right behaviour. I'm not changing when the handlers subscribe, because that would mean reworking the screen lifecycle. The same guard goes into all four handlers across both files so they behave alike. A null deckInfo from the event arguments would still throw; I'm leaving that path alone.

A test should raise each event on a screen whose _DeckInfo is null and check that nothing throws. It should also check that a matching deck is still processed and a different deck ID is still ignored.